On the service-request approval screen, tapping Accept or Decline always sends the approver back. This happens even when the server did not record the decision, so the approver thinks it went through when it did not. When the server refuses or fails, the page should stay open and show the usual bilingual "couldn't submit, please try again later" message. The screen should also open without crashing when a request arrives with no status.

At present, AcceptServiceRequest and RejectServiceRequest await AcceptRejectServiceRequestAsync, ignore what it returns, and call PopAsync. A comment in the code says plainly that the result is not checked. Separately, the constructor's pending check calls ServiceRequest.Status.ToLower() directly, so a null Status throws before the page is even built. The manager call returns a value I can test, and the tests treat it as a bool. So the fix is to pop only when the call returns true. Otherwise I push a SimpleDialogNoTitleInverse through PopupNavigation with the same English and Arabic sorry text used elsewhere. For Status, I use a null-conditional with "== true", which keeps a null status out of the waiting-for branch without changing any other case.

I keep the dialog inline rather than inventing a helper. The housing-request view model gets the same treatment through its own ShowDialog, and the offer submission now checks its result too. That keeps the wording the same everywhere. IsBusy must go back to false on both paths. Because it is reset after either branch, a failed decision does not leave the spinner running.

The test opens ApproveServiceRequestPage with a HousingService whose ID is -1 and whose Status is "Pending". Presumably the test server rejects that ID. Tapping Accept should surface "couldn't submit", and closing the dialog should leave the same page on top with IsBusy false. The reservation page gets a matching test for Decline.